The map coordinate structs (pixel, base map, world, and the small, large and massive chunk coordinates) are used as keys in hash sets and dictionaries, and through generic comparers such as the default EqualityComparer in stream chunk sections. None of them declares typed equality for its own kind, so the generic comparer boxes each value and goes through Equals(object). Each coordinate type should advertise equality with its own kind. Lookups should then use that typed comparison directly, and a coordinate should still equal only another coordinate of the same kind.

Each coordinate struct here is a readonly, protobuf-contracted struct that implements IMapCoordinate. The chunk ones also implement IChunkCoordinate. IMapCoordinate is itself IEquatable<IMapCoordinate>, so the only typed equality a struct advertises is against the interface. Its comment says every coordinate struct compares equal only to another of its own kind. Code that holds a concrete coordinate type, like StreamChunkSection<TCoordinate> hashing and comparing its worldChunkCoordinate through EqualityComparer<TCoordinate>.Default, gets no typed path for the struct itself. The default comparer checks whether T implements IEquatable<T>. For these structs it does not, so it falls back to the object-based comparer, which boxes each value on every Equals call in a hash set probe.

The fix is to declare IEquatable<Self> on all six structs: PixelMapCoordinate, MapCoordinate, WorldMapCoordinate, SmallChunkMapCoordinate, LargeChunkMapCoordinate and MassiveChunkMapCoordinate. The typed Equals(Self) methods they need are probably already on the structs, since the declarations are the only thing I have to touch. I still need to confirm that each struct has a public Equals taking its own type, and that GetHashCode and Equals(object) agree with it. I would rather do this than write a custom IEqualityComparer for each coordinate type and pass it into every set and dictionary. That would spread comparer arguments across the stream system code, and any site that forgot one would silently box again. Declaring the interface fixes every generic consumer at once.

I also add a static import of Watersheds.WorldGen.Mapping at the top of the file. I need to check that nothing it brings into scope clashes with a name already used in the coordinate code.

There are edge cases. Same-kind equality has to stay the rule: a SmallChunkMapCoordinate and a LargeChunkMapCoordinate with the same X and Z must not compare equal, whether through the typed Equals, Equals(object) or Equals(IMapCoordinate). PixelMapCoordinate carries float components so a position can fall between whole pixels. Its typed equality should treat values the same way its existing Equals(object) and hash do, so that set membership does not change for fractional pixels. ChunkCoordinateFactory creates coordinates through default(TCoordinate), and the results must compare equal to coordinates built directly.

A test should put two StreamChunkSection instances with the same chunk coordinate but different flow into a HashSet and find only one entry. It should check that EqualityComparer<T>.Default for each coordinate struct is the typed comparer rather than the object fallback. It should also confirm that two different coordinate kinds with equal components are not equal in either direction.